In the worker that updates source rows while a reader is still open, the second database connection is named `cmd2`. That name suggests a command rather than a connection, which makes the block confusing to read and maintain. It should be renamed so the variable's purpose is clear, with no change in behaviour.

Inside the loop over `readerQuellen`, the code opens a second `NpgsqlConnection` because the first connection is still busy with the open reader. It stores that connection in `cmd2`, then builds `cmdUpdate` on it and runs the UPDATE with the `@id` parameter. The `cmd` prefix wrongly suggests an `NpgsqlCommand`, and `cmdUpdate` sits right next to it, so a reader can easily mix up which object is the connection and which is the command.

I'm only renaming the variable to `connectionUpdate`. That pairs it with `cmdUpdate` and says what it holds. I'm leaving the connection-per-update approach alone: restructuring it, for example by collecting the ids first and updating afterwards, is a separate decision. The rename touches the `using` declaration, the `Open` and `Close` calls, and the command constructor argument, all within this block. The existing comment already explains the second connection and stays as it is. Nothing observable changes, so a compile check and any existing run of this worker should be enough, and no new test is needed.